When a polygon vertex is created by picking, a hit on an existing vertex is recorded even if that vertex belongs to some other mesh, not the active SubD control mesh. Edge and face hits are already restricted to the active control mesh. Vertex hits should follow the same rule, so the new vertex never points at an ID from a different mesh.

Right now, when the first selected point's SubObjectHit is an IwPolyVertex, I copy its UniqueId into createPolyVertex.Vertex with no further check. Edges and faces only get recorded when their PolyBrep equals SubDExec.ControlMesh, and the comment says outright that vertices are the exception. A vertex from another mesh therefore hands over a UniqueId that means nothing in the active mesh, or that matches some unrelated vertex there.

To close the gap, I look up the hit's UniqueId through ControlMesh.IDMappersGetPolyVertex and require that it returns the very same vertex object. Comparing object identity rules out both an ID missing from this mesh and a colliding ID that belongs to a different vertex. I could have checked the vertex's owning brep the way the edge check does, but this lookup is the one I'm using for the vertex. I also update the comment so it covers all three hit kinds. A test should pin down that a vertex hit on a foreign mesh leaves Vertex unset, and that a hit on the control mesh still sets it.